The signature-help conversion code is hard to read. Every property read on a script object in the parameter and item lambdas is wrapped in its own cast to dynamic, and a comment explains why. The same noise repeats across seven properties for each signature item. Part of a wider readability pass, I want this code to read as plain property access: name, documentation, display parts, optional and variadic flags, tags and parameters. Behaviour must not change. Signature help should still report the same items, parameters, spans and indices, so callers and the editor see no difference.

Right now GetParameters and GetSignatureHelpItems pass JsArrayToEnumerable a lambda cast to System.Func<object, …>. Because x is typed object, every access such as name, documentation, displayParts, isOptional, prefixDisplayParts, suffixDisplayParts, separatorDisplayParts, parameters, tags or isVariadic needs ((dynamic)x) around it. A comment is there only to explain that repeated cast. The cause is simply the chosen lambda parameter type. The script objects are only ever read by name.

I'll build the delegate as new System.Func<dynamic, …> instead. Then x is already dynamic and the member reads become plain x.name, x.documentation and so on. C# treats dynamic and object as the same type for delegate purposes, so this should still fit whatever JsArrayToEnumerable expects, but I'll check its signature to be sure. I could keep Func<object> and assign one dynamic local at the top of each lambda. That needs a block body, and it only moves the noise around. Typing the parameter removes it completely. The explanatory comment goes too, since nothing is being cast any more.

Binding stays dynamic exactly as it is now. The SignatureHelpParameter and SignatureHelpItem constructors already receive dynamic arguments, so overload resolution and the conversions of isOptional and isVariadic still happen at runtime. The nested GetParameters(x.parameters) call is also still dispatched dynamically. The rest of GetSignatureHelpItems stays untouched: the span, the (int) casts on selectedItemIndex and argumentIndex, and what follows. A test should ask for signature help at a call with an optional parameter, a variadic function and documentation tags. It should confirm that the item's prefix, suffix and separator parts, the parameter names and optional flags, isVariadic and the tags all come through as before.